This file no longer builds against the rest of the menu and text code. It calls list, renderer, array and collection members under names the other classes do not provide. It reads the INI section's identifier through the wrong property and uses the wrong name for the text style's font-width field. The menu parser also expects to record, on each condition chain, whether it is a show or a selectable condition and whether it is OR-combined or negated. The 3D menu object must be reachable under the name its callers use. Everything should compile again with behaviour unchanged.

Right now this file names members the surrounding classes probably no longer have. Chain walks in EvalContext and Localization step through PreviousItem. ExprNode appends a node with bxv. TextSettings and BigText free their renderer with cia. Localization builds its code array with ArrayFactory.bxo, adds mod entries with ModCodes.byc, and starts the workshop folder walk with ModFolderList.byj. The variable lookup in EvalContext takes the section's identifier from Current.Section.Key. TextStyle declares its width field as FontSize, while other code refers to it as ico. None of this is a logic problem. It is a naming mismatch, and it stops the build.

The cause is that the shared node, renderer, array and list types expose readable names: Next, AttachToTail, Release, CreateJlArray, Add and GetLast. This file was never updated to match. For the INI lookup, the section type carries its identifier as Name; its alias fx returns Name. I map each old call to the member that does the same job. The loops that walk LanguageEntry and ExprNode chains go forward through Next until null, or count down a steps from RootNode. Their termination conditions stay exactly as they are.

I could add alias members on the other side, the way IniSection gains dfh, dfj and friends. Here, though, the missing names sit on shared base types, and aliasing them would spread duplicate names further. Rewriting the call sites in this one file is smaller. The font field is the opposite case: callers elsewhere use ico, so I rename the field itself. I add a comment saying it is the font width and BaseSize is the height. CopyFrom and the StyledText constructor, which sets it to 32, have to follow the rename. Likewise CMenuObject3d.Activate becomes crd because that is what callers invoke. Its behaviour stays as is: it sets m_Visible and returns true only when the component was disabled. I update the class summary so it refers to crd. Whether anything still calls Activate needs a look before I drop the old name.

EvalContext also needs two fields that MenuItem.ParseCondition fills in for the ShowIf and SelectableIf chains. Kind is a ConditionKind: None, ShowIf or SelectableIf. Flags is a [Flags] ConditionFlags with Or = 1 and Not = 2. The enum has no zero member, so a freshly created context carries Flags 0. Code that tests for Or or Not must read 0 as "AND, not inverted", and Kind defaults to None. I keep these fields next to the static ParseOk so the condition state stays in one place.

The other places that must agree are the ParseCondition code that sets Kind and Flags, and whatever evaluates the chains by reading them back. MenuItem's ActionEntry gains Kind and Flags in the same spirit, so the two should be checked together. The INI key type's Name property and the section's Name should be confirmed to return what Key used to. Otherwise the left-hand variable lookup would resolve against a different string.

A test should first confirm the project compiles. Then it should pin down several behaviours. Indexing an EvalContext's nodes by position returns the same node as before. ResolveReferences and Reset visit every LanguageEntry in the chain. Mod text codes land in ModCodes. The workshop folder walk starts from the last mod folder. StyledText starts with both width and BaseSize at 32 and LineHeight at 33.6, and CopyFrom carries the width across. A condition parsed as ShowIfNot or an OR chain reports the matching Kind and Flags.